The face-building code in StaircaseBuilder has small readability problems. The direction checks that decide whether to draw a step's top or riser face even when it is hidden are cluttered with explicit casts. The face colour is spelled out as a raw white colour literal. The point-rotation helper has stray double semicolons. I want these spots tidied so the intent reads clearly, with no change at all to the generated stair meshes, normals, UVs, colours or lighting.

Two places in the face loop force a face to be built even when IsFaceVisible(nearPos) returns false. The first compares the turned directionDif against Vector3.up, which only matches the Top row. The second compares the unturned directions[i] against Vector3.forward, the riser. Both cast the left side to Vector3 before comparing. The cast is noise. It makes a reader wonder whether the conversion changes anything, and it crowds the comments that explain which row each check matches. I want to drop the casts and let the comparison speak for itself. Before I do, I need to check that Vector3i already has an implicit conversion to Vector3 or an equality operator against Vector3. I expect it does, but I have to confirm it. I also need to confirm that equality still means componentwise integer matching, so that up and forward match exactly as they do today.

For the colour, both AddFaceColor calls build new Color(1f, 1f, 1f, 1f). Unity's Color.white is exactly that opaque white, so using it says what is meant and changes no vertex colours. I keep that value rather than adding a shared field. A named Unity constant is clearer than a field of my own, and there are only two uses. The point helper assigns point.x and point.z with a trailing empty statement. Removing the extra semicolon is purely cosmetic.

Nothing else in the file needs to follow. Behaviour should be identical, so the useful check is a regression one. The vertex, normal, UV and colour arrays built for each rotation of a staircase block should equal what the current code produces. I would pay attention to the Top and Front rows when their neighbours are solid, since those are the forced-draw paths whose comparisons I am touching.